The payroll and attendance test setups, and the UI job tests, each repeat the same steps: make a temp working folder, open a fresh admin database there, and run a seed script. Card-preview lookup is duplicated as well. I want one shared way to do this so that the setups cannot drift apart.

Today the payroll setup's Open builds a "pay_" plus GUID folder under the temp path and makes it the current directory. It then calls Program.Open on pay.db as admin and runs pay_seed.sql, which sits beside the calling file, through SqliteHelper.ExecuteNonQuery. The attendance setup does the same with "att_" and att.db. The UiJobTests constructor does it again, but with no seed. Changing the current directory matters because the module writes its Templates\ files into the working folder. If one copy is changed and another is missed, the tests will behave differently. So I'm moving these steps into a single OpenDatabase on Tests.Reports.MainWindow, which takes an optional seed file path.

The seed path still has to be worked out in each caller, since each seed file sits beside the file that calls OpenDatabase. With no seed given, nothing is run. This file then no longer needs System, BelviFen.DAL or UI.Reports. Preview handling is shared in the same way through Cards and View, and View now disposes the preview it opens. Tests should check that the seeded rows show up, and that a second test gets a fresh database.